The window group code no longer builds against the current shared enumerations. The mull, workflow, limitation, filtering and answer-source values it uses were renamed or merged, so the mull checks, mull size totals, limitation reporting and question-change tracking all fail to compile. I want this code to use the current names and keep the same behaviour. "With" mulls must still be skipped when sizes are summed. The permission, lock, unmulled-windowset and product-group-filtering warnings must still be raised at the matching severity. Until this is fixed, the window group cannot be built or shipped.

Today this part of the window group uses several enum members that the current shared definitions no longer have. They include MullTypes.With, MullingWorkflows.CustomInclusion, LimitationLevels.Warning, FilteringTypes.ProductGroup, a set of narrow LimitationTypes values, and the Data-qualified AnsweredBy. The related files are being moved to the same vocabulary. They use MullingWorkflows.CustomMullingGrid and NotSet, LimitationLevels.CannotBuild, LimitationTypes.Mull and Stack, and CalculateStartYsVersions.Original. So the cause is plain: the enums were reshaped and this file was not updated with them.

The fix is a one-to-one mapping at each use site. I keep the control flow as it is. The "any with-mull exists" check and the size loop move to MullTypes.AlignedWith. That loop adds m.Value only when the orientation matches and the type is not the aligned kind, so it keeps skipping mulls that join units without adding size. The extra custom-inclusion verification now runs under MullingWorkflows.CustomMullingGrid. This matches the loader, which already sets that value when a saved window set has custommulling. The product-group check becomes FilteringTypes.AvailabilityProductGroup. The three warnings become LimitationLevels.SoftWarning. The locked-mull limitation stays at LimitationLevels.Error.

I considered adding aliases or extension values to the shared enums so the old names keep working. I decided against it. The other window group files already use the new names, and keeping two names for one value would split the vocabulary again. Adding values back to a shared enum also risks changing numeric values that are probably serialized somewhere. Renaming the call sites is the smaller and more consistent choice.

The limitation types need the most care. The permission, locked-mull and unmulled-windowset limitations all map to LimitationTypes.Mull, and product-group filtering maps to LimitationTypes.Configuration. They were separate types before, so anything that filters or groups limitations by LimitationType can no longer tell them apart. I need to check any code that matched on CustomMullingPermissionProhibited, MullLocked, WindowsetHasNoMullAction or ProductGroupFiltering. Message still differs between these limitations, so a consumer could tell them apart that way if it has to. I also need to confirm that SoftWarning really means what Warning meant. That matters for whether the limitation blocks anything downstream.

For the TrackQuestionChange overloads, I drop the Data qualifier from AnsweredBy. Both the obsolete forwarding overloads and the sealed overrides need it, and their signatures must still match the base class in AWindowGroup. I should check that AnsweredBy resolves to the same type the base declares, either through a using directive or through the WeltaRia namespace. Otherwise the overrides will not bind. The comments that still say "With" should probably be updated to the new name as well.

Tests should cover the following. The mull size sum for each orientation excludes aligned mulls and includes the others. The with-mull detection returns true only when an aligned mull is present, and it respects the vertical-only flag. With custom mull units, the custom-grid workflow adds the inclusion limitations. The permission, lock, unmulled-windowset and product-group cases each produce one limitation with the expected level, type, message and ReferenceToSource. The obsolete TrackQuestionChange overloads forward AnsweredBy.User.